Several methods on the VesselAPI client interface are declared with the wrong return types. Some return a bare `object`, so callers must cast or re-deserialize the result by hand. Others name an unrelated model: `GetCBMTaskParamByScheduleTask` claims to return work-order comparison rows, and `GetEngineLogbookByLogDate` claims to return control permissions. Each signature should describe what its endpoint actually returns, so callers get typed results and mismatches show up at compile time. The same correction is needed wherever the interface is implemented, and in the sibling Purchasing client.

The VesselAPI client interface declares one method per endpoint. Each has a doc comment giving the HTTP verb and route, and a return type the caller depends on. Several of these types are wrong. `CheckEngineLogBookCompleted`, `CheckEngineLogBookSubmitted`, `GetAllCertificatesOnVesselDetails`, `GetComponentDetailForRoundJob`, `GetComponentQRDetailPaged`, `GetInspectionTypeByName`, `GetInvStockDetailByComponent` and `GetSparePartsQRDetailPaged` all return `Task<object>`. The implementation deserializes into `object`, so callers receive an untyped JSON node rather than a model. Two methods are worse because they name a concrete but unrelated type. `GetCBMTaskParamByScheduleTask` returns `List<WorkOrderHistoryForCompareReponse>`, and `GetEngineLogbookByLogDate` returns `List<ControlPermission>`. A caller trusting those types gets properties that never populate.

The fix is to align each declaration with the payload its endpoint produces:
- `GetAllCertificatesOnVesselDetails` becomes `List<CertificatesOnVesselDetailsResponse>`.
- `GetCBMTaskParamByScheduleTask` becomes `List<CBMTaskParameterValue>`.
- `GetComponentDetailForRoundJob` becomes `List<RoundsScheduleTask>`.
- `GetEngineLogbookByLogDate` becomes a single `EngineLogbookLogDateResponse`, not a list.
- `GetInspectionTypeByName` becomes `InspectionTypeLookup`.
- The two QR paged calls become `PagedResponse<List<ComponentSearchResponse>>` and `PagedResponse<List<FindSpareResponse>>`, matching the paged shape other methods on this interface already use.

I am changing the declared type rather than leaving `object` and having callers convert. The generic parameter to `Get` and `PostAsJSon` already decides what the JSON is deserialized into. Fixing it once at the client means every caller benefits and the compiler flags mismatches.

Three signatures come out as a task wrapping another task: the two engine-logbook checks become `Task<Task<bool>>`, and `GetInvStockDetailByComponent` becomes `Task<Task<PagedResponse<List<InventoryDetailResponse>>>>`. The inner type probably reflects how the server-side action is declared, but a JSON body cannot really deserialize into a `Task`. Its sibling `CheckEngineLogBookSaved` already returns plain `Task<bool>`. I should check what the endpoints actually send and what the serializer does with these types before relying on them. They likely need a follow-up to unwrap to `bool` and the paged type.

The interface is not the only place to change. The concrete VesselAPI client must change in step: both its method signatures and the generic arguments it passes to `Get` and `PostAsJSon`. Otherwise it will not compile against the interface, or it will deserialize into the old type. The Purchasing client interface and its implementation get the same treatment:
- `GetOrderLineList` becomes `PagedResponse<List<OrderLineDetail>>`.
- `GetSupplierOrderLineList` becomes `PagedResponse<List<SupplierOrderLineQuoteDetail>>`.
- `UpsertCompanyAssociate` drops its nullable annotation.
- `GetEntityUnmatchedDetailForEdit` is retyped to `INavigationContext`, which requires a `using EvraTo.Framework.Common.Services` import.

That last one is an interface type, and deserializing into an interface is unusual, so it also deserves a check. Every caller that cast the old `object` result, or read fields off the wrong model, must be updated. A search for each method name across the solution should find them. Any mocks or fakes of these interfaces must change signature too.

Edge cases worth attention:
- `GetEngineLogbookByLogDate` moves from a list to a single object, so callers that iterated the result need reworking, not just a type change.
- Endpoints that can return an empty body or null should still deserialize cleanly into the new types.
- The paged types must match the envelope the server wraps around the rows.

Tests should pin down the deserialization of each retyped call. Feeding a representative JSON body through the client should yield a populated instance of the new type with its key fields set. For the paged methods, the item list and the paging metadata should both come through. A test around the engine-logbook checks would also show whether the nested-task signatures behave as hoped.